Writing a configuration subset through the file storage fails when the storage name includes a subfolder. Only the top-level configuration folder is created before writing, so a file in a nested folder that does not yet exist cannot be written. Writes should succeed whatever folder the target file lives in, creating it as needed.

Right now `Create` passes both `_folder` and the combined path `Path.Combine(_folder, storageName)` into `FileSubsetStorage`. `Write` then calls `Directory.CreateDirectory(_folder)` and writes the encoded bytes to `_path`. If `storageName` carries a relative subdirectory, `_path` sits below `_folder` in a folder nobody creates, so `File.WriteAllBytes` probably throws a directory-not-found error. A rooted `storageName` makes `Path.Combine` discard `_folder` entirely, and then creating `_folder` is simply the wrong directory.

Adding more special cases for `_folder` is not the fix. The directory that matters is the one holding `_path`, so I create `Path.GetDirectoryName(_path)` instead. That makes the `_folder` field and its constructor parameter unused, so I drop them and update the single call in `Create`. `Path.GetDirectoryName` can return null or empty for a bare file name, which happens only if `_folder` is itself empty; that is worth a quick look at how the factory is built. A test should write through a storage name like "sub/name" into a fresh root folder and confirm the file exists and reads back. It should also confirm a plain name still writes into the root folder.